In the material definitions screen, opened from the weight calculation form, a material row deleted from the grid with Ctrl+Delete is not removed from the database after saving. It is still in the alloys table on the next visit. Deleting with Ctrl+Delete and then saving should remove that material, leave the other materials in place, and come with a UI test that guards it.

The materials form, FrmMateryalTanimlari, is reached through SimpleButton1 on FrmAgirlikHesaplama. It lists ERPMASTER..alloys in GridView1 and saves with its own SimpleButton1. Saving probably shows a Yes/No confirmation and then an OK message. The likely gap is that Ctrl+Delete on GridControl1 either never reaches the row-delete path, or takes the row out of the grid without marking it deleted in the underlying table. The save would then write only inserts and updates. I still need to read the form's key handling and save routine to confirm which one it is. The fix should live in the form's data handling, so the delete is persisted through the same save the user already confirms. I don't want a separate immediate DELETE that bypasses that confirmation.

The test inserts a throwaway row, 'ZQ Silinecek', with density 3 and sira 99. It focuses that row by searching the rows for the alloy value rather than assuming a row index. It presses Ctrl+Delete, saves, and answers "Yes" and then "OK". It checks that the row count for that alloy is 0. It also checks that 'Bakır' still counts as 1, so a delete that wipes or rewrites unrelated rows fails the test too.